The engine's text-run type is still called `PSD`, an unclear name that says nothing about what it holds. It should carry a descriptive name, `CharacterRun`, consistently everywhere it is used: iteration, extension methods, letter building, XML export and protobuf type registration. That keeps the OCR traversal code readable.

In this file three loops walk the OCR hierarchy. They go from `QSD` word groups (and in one place from `RSD` paragraphs) down through the collection `wordGroup.I`, typed as `PSD`, to `CharacterBox` items in `textLine.Y`. The element holds a sequence of characters that share font data: `VUD.H` reads its flags, `Z` and `CB`. So `CharacterRun` describes it well. The loop bodies already treat it that way and need no change beyond the declared type. Using `var` instead would hide the type rather than name it, so I am writing the new name out explicitly.

The rename has to reach every reference at once, or the build breaks. That includes the `VUD` extension methods `F`, `H` and `I`, the letter builder `J`, the XML writer and its `WriteFontStyle`, the copy code that constructs new instances, and the protobuf `GeneratedClrTypeInfo` entry. The field descriptors there stay the same. No behaviour changes, so the existing OCR output tests should pass unchanged. A compile plus a text and XML export comparison is the check I need.